Some local variable names in the usual-medicines code do not describe what they hold. In one place `waying` holds a grouping key. In another, `abbreviated` holds a condition set built from one part of a multi-part entry. Readers are misled. Rename them to say what they hold, and keep behaviour exactly as it is.

In the tally loop, `waying` is a string built by joining the normalised dose, the route as stored, and the normalised frequency and duration with '|'. It then keys the `tally.Ways` dictionary, so `wayKey` says what it is. Further down, when `parts.Count > 1`, each part is passed through `Condition(key, label)` and any non-null result is added to `found`. Nothing there is abbreviated; the result is the set from one part, so `partSet` fits. The same kind of cleanup is happening across other helpers in the codebase, for example `linked` becoming `parsed` and `v2` becoming `isVersion2`.

These are pure local renames. The join order, the separator, the lookup-then-insert of `Way` with `Newest = visitIndex`, and the `Count++` all stay as they are. No public surface changes, so callers are unaffected. Existing tests on usual-medicine grouping and condition splitting should pass untouched. The main check is that both renamed variables are spelled the same at every use so the code still compiles.